Across the UI project, files import many namespaces that don't exist or are no longer used, such as Framework.Structures, Forms.Watchlist and Syncfusion.Styles. The dead imports block compilation and hide each file's real dependencies. The files should build cleanly, keeping only the imports they need.

This order form's header pulls in namespaces it doesn't rely on. Among them are EltaDor.Framework.Structures, several Forms sub-namespaces (DataTransfer, MarketWatch, Watchlist), UI.Utility.Workspace, CustomControls.Controls and Syncfusion.Styles. There is also a TWSMessage alias pointing at a Messages namespace. Some of these probably no longer resolve, and one dangling using is enough to stop the file compiling. Enum access also goes through a using for EltaDor.Utility.Enums as a namespace. Other files in the set treat Enums as a type and import its members with a static using, so I'll do the same here and keep the short enum names resolving.

I won't chase the missing namespaces with stubs. I'll trim each file down to what it actually references. The same pruning has to happen in the controllers, base forms and other order forms that share the same stale imports. Before I drop the TWSMessage alias, I still need to confirm nothing in this file uses it. The real check is that the project builds and every enum reference still binds to the intended type.